Several report-row builders in the XML results module make callers pass every argument, down to each subscript, value and end note, even when most of them are empty. Any call that leaves trailing arguments off does not compile, so callers have to pad their calls with empty strings. I want these builders to accept calls that give only the leading arguments, with each omitted argument counting as empty (or zero for the numeric values of the extended fraction). Calls that already pass everything must produce exactly the same rows as today.

Today the affected builders in MOD_XmlResults are Add_TwoParameterMinComma, Add_SimpleEqual, the eight-argument Add_TwoParameterMultiply, Add_ThreeParameterMerge, Add_TwoParameterMaxComma, Add_TwoParameterSubtract, Add_TwoParameterFraction, both Add_TwoParameterFractionExtended overloads, Add_FractionTwoByOne and the short Add_FractionSimple. Every parameter of each one is required. Each builds a row string and adds it to MyRow. Some write every subscript slot unconditionally, such as the Min/Max comma forms, Subtract and SimpleEqual. Others skip an s element when its subscript is "", such as Merge and FractionExtended. Callers that only know the parameter name and a couple of pieces cannot call these without padding every remaining argument as things stand.

The simplest fix that keeps every existing call site valid is to make every parameter after PARAM Optional. String parameters default to "", and the four Double values of the long Add_TwoParameterFractionExtended overload (NUM1val, EXP1val, EXP2val, DENval) default to 0. I considered adding shorter overloads instead. There are too many shapes, though, and the FractionExtended and Multiply families are already overloaded, so more overloads would only add ambiguity. Optional parameters also fit what the rest of the project is doing: DrawPlan_Beam, addTable, DeepCommand.New and NODE.Clone all gain defaults for their trailing arguments. The parameters stay ByRef. VB allows Optional ByRef with a constant default, and omitted arguments simply bind to a temporary.

Defaulting to "" matches how the bodies already treat empty input. In the unconditional builders an omitted subscript yields an empty s element, exactly as if "" had been passed. In the conditional ones the If Subscr <> "" checks skip the element. Add_SimpleEqual still joins MyVAL and ENDnote with a space, so an omitted ENDnote leaves the same trailing space an explicit "" does today. Add_FractionSimple's comment says it adds the same row as the full overload with signs, exponents and the outer power empty. That stays true, because it forwards its own arguments, now possibly defaults, into that overload.

Overload resolution is the main risk. Add_TwoParameterFractionExtended ends up with two overloads, one of 10 parameters and one of 14. Both are optional after PARAM, so a call giving ten or fewer arguments fits both. I expect VB to pick the overload that needs fewer defaults filled in, which would be the 10-parameter one. I still need to confirm this compiles without an ambiguity error and that existing 10-argument calls still land there. Add_TwoParameterMultiply is simpler: the 10-argument overload stays fully required, so calls with 8 or fewer arguments can only reach the optional one. The full Add_FractionSimple overload is called with 13 arguments, which the short one cannot accept. I still need to check whether the full overload has optionals that would clash with the short one for short calls.

For the numeric defaults, I need to read how the long FractionExtended overload uses NUM1val, EXP1val, EXP2val and DENval. If any of them feeds a division or a power, a silent 0 could give a strange printed value rather than a compile error. Callers that rely on those values must keep passing them. Add_TwoParameterComma, Add_TwoParameterMultiplyLastParenthesesPower and Add_OneParameterMinusThreeSubtractExtended stay fully required. I will leave them alone unless some call site needs them shortened.

A test should call each changed builder with every argument and check that the row string is unchanged. It should call each with only PARAM and check the exact string, including empty s elements where the body writes them unconditionally and the trailing "= " plus space. It should make a short call to Add_TwoParameterFractionExtended and confirm the 10-parameter body runs. Finally, it should call Add_FractionSimple with a few arguments and compare the result to the full overload given explicit empties.